The integration test classes for receiving, shipping and history each carry their own copy of the same plumbing: a tenant data lookup, a raw MySQL query routine, an application-data builder, a transaction-data builder, a poll that waits for the integrator's fire-and-forget post to be recorded, and a transaction-row lookup. The copies have started to drift, and the wait logic no longer agrees from one class to the next. I want one shared set of test helpers that every test class uses, so each class keeps only its seed data and its assertions, and a fix to the helpers reaches every test.

Right now ReceivingTests builds its own TenantData from TestHost.Tenant and has a private Sql method that opens a MySqlConnection, runs the text and loads the reader into a DataTable. ShippingTests and HistoryTests have the same code line for line. Receiving and Shipping also each define AppData(transactionTypeId), which fills in TenantCode, Culture "en-US", the class's UserId and the type id. Receiving builds TransactionData inline with Warehouse "W01" and a parts count, where Shipping has a TxData helper that does exactly that. Each class also has its own WaitForOutcome, and Receiving has a TransactionRow lookup against TrnTransaction.

The waits show the drift most clearly. Receiving polls IntegratorTransaction up to 50 times with a 100 ms sleep and returns as soon as the row exists, then reads IntegratorFailedLine. HistoryTests waits until FailureCount equals the number of failed-line rows. Shipping's comment says it waits "with all its failed lines". So Receiving's version can probably return before the integrator has written every failed line. That is a latent race in assertions such as the single failed "RCBC-NOPART" line. One shared wait should take the stricter condition.

I'm moving all of this into TestHost as public statics: Db, a Query(connectionString, sql, params values) that binds values as @p0, @p1 and so on, and AppDbScalar(sql, params values) for the app database. These sit next to AppData, TxData, WaitForOutcome, TransactionRow and a Summary that reduces an integrator outcome row to its type id, warehouse, success count and failure count. The test classes pull them in with a using static of eWarehouse.Tests.TestHost, so most call sites barely change. A shared base class would also work, but the tests already call TestHost.Integrator() and the manager factories statically, so using static fits the existing pattern and leaves the classes unrelated. Because UserId differs per class (6006 in Receiving, 7007 in Shipping), the shared AppData has to take the user id as an argument, as in AppData(UserId, 1). Receiving's two inline TransactionData constructions become TxData(2), and the long tuple assertion in the branch-transfer confirm test becomes Summary(outcome).

Two points need care. The UPDATE statements that set TrnTransaction rows to Failed in Receiving, and the CreatedOn and DELETE statements in HistoryTests, go through AppDbScalar. That helper returns the first value read, which for a pure UPDATE or DELETE is just nothing to use, so callers must ignore the return value. The binding parameters are optional, so existing interpolated SQL keeps working unchanged. I'm not converting the seeds to bound values in this step. The multi-statement seed strings still go through Query against Db.ErpDbConnection, so Query has to keep allowing several statements in one command, as Sql did.

With the helpers gone, Receiving no longer needs System.Threading, eWarehouse.Data.Common or MySqlConnector. Those move to TestHost, which gains System, System.Collections.Generic, System.Data, System.Threading and eWarehouse.Model.Application. HistoryTests' Store keeps its lookup but calls TestHost.Query explicitly. Shipping drops its AppData, TxData and wait in the same way. The other test classes that are not part of this change probably still need a look for more copies.

No new behaviour is under test. The existing receiving, shipping and history tests are the check, and they should pass with their assertions unchanged. That includes the outcome tuples, the failed-line part names, and the child transaction created after a forced Failed status. A stricter shared wait should make the failed-line assertions stable rather than timing-dependent.